The remove-deck command in the player public protocol is only half there. The message class has its fields and static data, but nothing to build an instance, copy one or read one back from bytes or a stream the way every other message in this protocol can. Client code therefore cannot create or decode a request to delete a deck. The file also pulls in the common messages wrongly (they live in a static class, not a namespace), so it may not compile at all. We need a complete, usable remove-deck command that carries an optional deck uuid, so that deck removal can be wired up.

Right now the `RemoveDeckCmd` class stops after its empty static-variables region. Going by the members the rest of the message has to rely on (`DefaultInstance`, `IsInitialized`, the `hasUuid`/`uuid_` pair, and the `_removeDeckCmdFieldNames`/`_removeDeckCmdFieldTags` tables), the message part is probably there already, but it has no `ParseFrom`/`ParseDelimitedFrom` overloads, no `CreateBuilder`/`ToBuilder`/`CreateBuilderForType`, and no nested `Builder`. `GeneratedMessageLite<RemoveDeckCmd, RemoveDeckCmd.Builder>` names a `Builder` type that does not exist, so the class cannot compile. At the top of the file the directive `using Pelnerix.Spin.CommonMessages;` treats `CommonMessages` as a namespace. It is a static class holding `Uuid` and friends, so that directive is also an error. Changing it to `using static` fixes that import.

I am not inventing a new shape for this. I am filling in the same builder-lite pattern the sibling messages use, such as `SaveDeckCmd` just below and the new `RemoveDeckEvent`. Keeping it identical matters because `GeneratedBuilderLite` expects the overrides `ThisBuilder`, `MessageBeingBuilt`, `Clear`, `Clone`, `BuildPartial`, `DefaultInstanceForType` and both `MergeFrom` variants. Callers will also expect `RemoveDeckCmd` to behave like every other command. A hand-tuned variant would be cheaper but would drift from the rest of the protocol.

The builder works copy-on-write. It starts pointing at `DefaultInstance` (or at a clone source) with `resultIsReadOnly` set, and `PrepareBuilder` only allocates a fresh `RemoveDeckCmd` and merges the original in when a mutation happens. `BuildPartial` then flips back to read-only and returns `MakeReadOnly()`. That method just returns `this`, because the message has no repeated fields to freeze. `Clone` has to respect the flag: it shares the read-only result, and otherwise it builds a new builder and merges. Merging from the default instance returns early, which is both correct and cheap.

The single field is the uuid, field 1, read at tag 10 (length-delimited). When parsing it and a uuid is already present, I merge into a sub-builder seeded from the current value rather than overwriting, to match protobuf's merge semantics for embedded messages. `MergeUuid` follows the same rule: it merges only when the existing value is set and is not `Uuid.DefaultInstance`, and otherwise it replaces. `SetUuid` and `MergeUuid` reject null through `ThrowHelper.ThrowIfNull`. `ClearUuid` resets both the flag and the backing field. The parse loop also has to handle streams that report a field name with a zero tag. It binary-searches the sorted name table with ordinal comparison and maps the name to its tag. An unknown name, or any unknown tag, goes to `ParseUnknownField`. A real tag 0 throws `InvalidTag`, and an end-group tag ends the loop.

I will fully qualify `Uuid` as `global::Pelnerix.Spin.CommonMessages.Uuid` in the builder so it cannot clash with the builder's own `Uuid` property. Once the import is fixed, the other references in this file that rely on it probably resolve, but they still need a look. The companion event type and the other new protocol files arrive alongside this and should follow the same conventions. Whatever sends the command probably needs checking after that.

A test should round-trip a command with a uuid set through `ToByteArray`/`ParseFrom` and check `HasUuid` and equality. It should parse an empty payload and see `HasUuid` false. It should merge two commands, confirm that a second uuid merges into the first, and confirm `ClearUuid` drops it. It should also check that a builder cloned before mutation does not affect the source message.